Incoming packets are framed wrongly. The socket reads the 4-byte length prefix as a plain big-endian binary integer, but clients encode that prefix with the protocol's own encoding. Lengths come out wrong, so messages are never dispatched or get split incorrectly. The length prefix should be decoded the way the rest of the protocol expects.

In the receive loop of GameSocket, while at least 4 bytes are buffered, the code takes the packet length from the header. If the first byte is '<', it treats the remainder as the body. Otherwise it shifts the four bytes together into a big-endian int. That does not match how clients encode lengths. The project already has a decoder for that encoding, Decoders.Bit24, which takes a string. So I'd rather feed the four header bytes to it than duplicate its arithmetic inline.

To hand it a string without losing byte values, I'll convert with Encoding.Latin1. It maps every byte 0–255 one-to-one to a char, which UTF-8 or ASCII would not. This needs a System.Text import. Encoding.Latin1 probably requires a newer .NET target, which I should confirm. The '<' branch and the existing check stay as they are: break when the length is negative or the body is incomplete.

A test should feed a frame whose header encodes a known length and check that exactly that many body bytes are consumed. It should also check that a partial frame waits for more data.